The AssissmentValidation members of the service client class in the Brararex.Monitor.BrararexService namespace are indented one level too shallow. They sit at the namespace-member level instead of the class-member level used by neighbouring operations such as GetAssessmentStatus. The file still compiles, but the layout suggests these methods sit outside the class, which makes the file hard to read and review. These members should be laid out like the rest of the class. Behaviour must not change at all, including the existing operation names and signatures that callers rely on.

Right now the AssissmentValidation group covers the synchronous call, the Begin/End pair, the private OnBegin/OnEnd/OnCompleted helpers and the two AssissmentValidationAsync overloads. All of them are indented four spaces, with their bodies at eight. The GetAssessmentStatus code just above uses eight spaces for members and twelve for bodies. The braces still balance. The last AssissmentValidationAsync overload is closed by the eight-space brace, then the class closes at four spaces and the namespace at column zero. So the compiler sees these as class members, but the eye does not.

The cause is only whitespace. Nothing about the logic is wrong. Each method forwards to base.Channel, calls a sibling method, raises the completed event or wires up delegates through base.InvokeAsync, the same way the other operations do. So my fix is to shift every line in this block one indentation level deeper. That includes the nested if in OnAssissmentValidationCompleted and the three lazy-initialisation checks in the long AssissmentValidationAsync overload. The object array passed to InvokeAsync moves too, so its continuation lines keep the same relative offset as before. No token changes.

I also considered fixing the spelling of "Assissment" while I am in here, since the surrounding code says "Assessment". I'm not doing that. The method names have to match the IMonitor contract and whatever the service exposes, and callers elsewhere in the project probably use these names. Renaming would be a behavioural change that needs its own review and a look at the contract side. The same goes for the redundant double parentheses in the conditions and casts: they match the style of the neighbouring members, so I leave them alone.

The one thing I need to get right is the brace structure around OnAssissmentValidationCompleted and the final AssissmentValidationAsync overload. Shifting the lines changes which existing brace lines line up with which blocks. After the edit, I'll check that the method's opening brace, the if's opening and closing braces and the method's closing brace pair up. The final eight-space brace must still close AssissmentValidationAsync, not the class. The closing braces of the class and namespace must also stay where they are. A miscount here would either break the build or quietly move a member out of the class.

Nothing else has to change. No field declarations, event declarations or contract members are affected. The delegate fields onBeginAssissmentValidationDelegate, onEndAssissmentValidationDelegate and onAssissmentValidationCompletedDelegate, and the AssissmentValidationCompleted event, are used exactly as before. I should still glance at the declarations of those fields and the event, in case they share the same indentation problem.

For verification, the project must build without new warnings. A whitespace-insensitive comparison of the file before and after the edit should show no differences. If there is any test touching the client, it should keep pinning down that AssissmentValidation forwards token, assissmentId, confirmed and description unchanged. It should also check that AssissmentValidationAsync raises AssissmentValidationCompleted with the original error, cancellation flag and user state. Nothing new needs testing, because the aim is that the behaviour stays identical.